When a flight's obsbin file is exported into the PPK output folder and a file with that name is already there, for example after an earlier run, the export fails with an uncaught exception inside the background task. Re-running the export should replace the existing obsbin file and finish normally.

Inside the Task.Run, when flight.ObsbinFilePath is set, the code builds obsbinOutPath by joining escapedPPK with the source file's name. It then calls System.IO.File.Copy with two arguments. That form of the call does not overwrite, so it throws an IOException when the target already exists. Nothing inside the task catches it, so a second export into the same folder fails partway. Whatever happens to a faulted task elsewhere still needs a look.

The smallest fix is to pass true for overwrite, so the existing copy is replaced. I could check File.Exists and skip the copy, but that would leave a stale file in place if the source has changed. Wrapping the call in a try/catch would only hide the problem. Overwriting still throws if the target is read-only or locked, and that is acceptable here. A test should export twice into the same folder and check that both runs finish and that the target holds the source's current contents.